When old shopping lists and menus are purged at startup, a deletion that fails without throwing goes unnoticed. The user sees nothing, and the stale item quietly stays. Failed purges should show the same "not deleted" message as exceptions do. Separately, the database initialisation routine should no longer hide main-window panels or disable the "no served" control.

The purge loops call s.DeleteShoppingListDb() and mn.DeleteMenuDb() inside Try blocks. Only an exception leads to a message in mw.messages. Both methods appear to return a Boolean and leave the failure reason on the object, in slmsg and bmmsg. Because the loops ignore the return value, a soft failure is lost. I will test the result and on False write the same text the Catch writes ("Old shopping list … not deleted." or "Old menu … not deleted."), with the stored message in place of ex.Message. I keep the Try/Catch, because the methods can probably still throw. One gap remains: each failure overwrites mw.messages.Text, so only the last one is seen. That was already true for exceptions.

The initialisation function currently hides maintrecipe, maintmenu, mainttemplate and maintslist and disables noserved before it returns initrc.ok. That ties database setup to window state, and it probably gets in the way of test code that calls this routine. I will drop those lines. I still need to check that the window sets that initial state itself elsewhere. A test should pin down that a delete returning False leaves a message containing its slmsg or bmmsg.